The search screen logs each search under the user's email, but it reads that email by parsing safs_config.xml itself, duplicating config-reading code that already exists elsewhere. The email should come from the single shared config lookup, so there is one place to maintain.

Right now, after a search, this code opens safs_config.xml beside the executable with FileShare.ReadWrite and loads it into an XmlDocument. It takes the email node under the first child of the first config element and uses that as mUserid in the Search_Log file name. My_Account already has ConfigValue(file, node), whose comment describes exactly this lookup: the text of a node under the first child of config, in a file beside the program. It is private, though, and that is probably why this copy was written.

I'll make ConfigValue internal and call My_Account.ConfigValue("safs_config.xml", "email") here. I'll also drop the System.Xml using, which this file no longer needs. The alternatives are widening access or keeping a second parser; only the first keeps the lookup in one place. Behaviour should stay the same if the helper matches the inline code, including failing when the file or node is missing. A test should check that the log file name still carries the configured email.